When no tread reader unit is connected, the tread reader service is not covered for its "nothing there" behaviour. Asking it for version numbers should simply answer with nothing, and starting a firmware update should return promptly rather than hang. Plug-ins depend on this interface, so a hang or an unexpected answer would stall the whole program. Both behaviours should be pinned down by tests.

The tests for the HomeBase program so far build public services such as the configuration service and check their events and values. The tread reader service is different: it is internal to the program, and plug-ins reach it only through ITreadReaderService. So I cannot construct it directly from the test. Rather than exposing the type or adding InternalsVisibleTo, I look it up by name in the assembly that holds AbstractService, create it with the non-public constructor allowed, call InitializeService, and hand the test back the interface. That keeps the test talking to the same contract the plug-ins use.

Two facts about the no-unit case are worth fixing. First, GetVersionNumbersAsync for a name like "TR1" should complete with a null result, not throw. Second, UpdateFirmware with a tiny payload must return. A hang is the real risk here, so I run the call on a task and assert that it finishes within 5000 milliseconds instead of calling it inline, where a hang would block the run. The type name string has to match the real namespace, so I still need to check it against the service class.